The physics/service screen has filament input boxes for each kV, but their values are never loaded from or saved to the database. Today the filament values can only be seen in the existing filament boxes. Entering a filament value on the service screen and pressing Save should validate it like the other service fields and store it in the filament table. The main filament display should then show the same value to two decimals. The 10 kV filament field and its label on that screen should show or hide with the "using 10 kV" checkbox, as the other 10 kV controls already do.

At load time the code reads the filament table and fills only the txtFilament<kv>kvInput boxes, formatted as "0.00". The service save handler collects dose-rate cells and HVL boxes, rejects any value that does not parse or is negative, and then writes each one according to its name prefix. The txtPhysicsFilament<kv>kvInput boxes are in none of these paths. Anything typed into them is ignored, and they are never filled. The 10 kV visibility toggle also leaves them out, so the 10 kV physics filament box and lblPhysicsFilament10kv stay visible when 10 kV is off.

My plan is to fill both boxes from the same row at load with a chained assignment. That gives each filament row one formatted value. For saving, I am adding the physics filament boxes for every entry in KVS to the existing cells list. They then get the same parse and non-negative check as everything else, and a bad one is reported through the existing bad-box handling. I am not writing a separate validation path. In the write loop, the txtPhysicsFilament check has to come first, because that name prefix is more specific. I pull the kV from the name as the text between index 18, the length of the prefix, and the first "kv". Then I run REPLACE INTO filament so a missing row is inserted rather than silently skipped. This differs from the HVL branch, which uses UPDATE. One thing to keep in mind is that the cast to TextBox assumes a physics filament box exists for every kV in KVS. If one is missing, the cast yields null and the validation will probably throw, so that still needs a check against the form.

The save path changes only the database. For txtFilament70kvInput to read "3.60" after saving, something must reload the main display. The save handler calls tabService_MouseDown first and probably reloads afterward, but I need to confirm that a refresh follows the write.

The test sets txtPhysicsFilament70kvInput to "3.6" and clicks pbxServiceSave. It then asserts that the filament row for 70 kV holds 3.6 and that txtFilament70kvInput shows "3.60". Afterward it restores the value to 3.5 so later tests see the original data.